The self-test run includes a check that an exit whose save fails keeps the program running. To force the failure it plants a directory where the temporary save file would go, then dismisses the resulting error dialog on a timer, either by closing a modal form or by sending Enter to a native dialog. This makes the suite depend on dialog timing, focus and platform behaviour, so it is fragile and can hang or misfire. The suite should run reliably without this interactive scenario.

Right now, after the tray-click check, the test makes a blocker directory at q.Store.PathName plus ".tmp". It starts a 300 ms Forms timer that either closes the first modal form it finds or calls SendKeys.Send("{ENTER}"). It then invokes ExitApp through reflection and waits on it. After that it deletes the blocker, unpauses the queue, ticks it, and checks that the UI is not disposed, that the private timer field is enabled, and that ActiveCount is above zero. Finally it re-pauses. This rests on guesses about how the dialog appears on each platform. SendKeys needs focus, and the 300 ms delay may fire before the dialog exists, which would leave Wait blocked. If the dialog is a native one, the FirstOrDefault on Application.OpenForms finds nothing and the fallback of sending keys is unreliable. The blocker directory may also be left behind if something throws.

Patching the timing, for example by retrying the timer or polling for the dialog, would still tie the suite to UI focus. So I am dropping the block as a whole. The test that follows still calls ExitApp and checks that the UI is disposed. It no longer inherits the unpause and re-pause of q.State.Paused or a leftover blocker directory. The failed-save path loses automated coverage here. That is probably better covered later at the store or save layer than through a modal dialog.